Two small bugs in the game's input handling. Using the telepopper does nothing when no transmission has ever been received. Building a petroop is refused when the player has exactly 100 chits, even though that is the full price. Both actions should work in these cases.

In the telepopper branch, the no-damage case is an else-if that only runs when GameState.GetLastTransmission() is not null. With no transmission on record, the whole block is skipped, so nothing is sent and no feedback appears. A null last transmission should count as a new location, the same as a mismatched systemIndex or entityIndex. I'll turn the else-if into a plain else and put the null check first in the condition, so short-circuiting keeps the later dereferences from running on null. The send with code 5 then goes through unchanged.

The petroop purchase checks chits > 100. At exactly 100 that fails, which is an off-by-one against the price, so it becomes >= 100. The deduction that follows probably takes 100, which leaves zero and not a negative balance, though I should confirm. Tests should cover a telepopper use with no prior transmission and a purchase at exactly 100 chits.